The quote header screen (table CROrc1) does not work against the keys the user gives it. Opening a quote by company, branch and date-time can show some other quote. The company lookup that fetches the decimal setting reads the wrong table name. The "branch exists" check looks at quote rows, not at the branch table. Next and previous move to an arbitrary row instead of the neighbouring key. I want every read keyed on the values supplied, so that the right quote loads, missing companies or branches are reported, and navigation moves to the adjacent quote.

The cursor table for this class already holds one correct model. T007L2 selects from CROrc1 WITH (UPDLOCK), filters on CMEmpCod, CMFilCod and CROrcDtaHo, and has a three-entry parameter list that the cursor-0 branch of setParameters fills. None of the other read cursors has that. prmT007L3 through prmT007L9 are empty arrays. Their SQL has no WHERE clause. Whatever comes back first under the ORDER BY is taken as the answer, and that is almost never the row the user asked for.

Some of the statements are wrong beyond the missing filter. T007L4 reads CMEmpDec from [cmcemp], while T007L6 joins [cmemp] for the same column, so [cmcemp] is probably a misspelling. The company read should go to [cmemp] and be keyed on CMEmpCod. T007L5 is the branch parent check, but it selects CMEmpCod from CROrc1, so it "succeeds" whenever any quote exists. It needs to read [cmfil] on CMEmpCod and CMFilCod. The standalone routine in the companion partial class calls execute(2, {A25CMEmpCod}) and execute(3, {A25CMEmpCod, A26CMFilCod}), and treats status 101 as "Não existe 'Empresa'." or "Não existe 'Filiais'.". Those messages can only fire once the cursors filter.

I will write each cursor by hand in the shape of T007L2, not filter the rows in code after fetching. Fetching the whole table and scanning it would be slow, and it would still leave T007L4 and T007L5 on the wrong tables. Cursors 1 (T007L3), 4 (T007L6) and 5 (T007L7) get the full three-column key. Cursor 2 gets only CMEmpCod and cursor 3 gets CMEmpCod and CMFilCod. In setParameters they go into grouped case labels next to case 0, with the two shorts set through SetParameter and the date-time through SetParameterDatetime. The parameter declarations use SmallInt with size 4 and DateTime with 8,5, the same as the existing key parameters. The order of the parameter lists must match the order the callers pass values in.

Navigation needs more than an equality filter. T007L8 (next) should take the first row strictly after the current composite key. It gets TOP 1, an ascending ORDER BY, and the usual expanded comparison: CMEmpCod greater, or same company with CMFilCod greater, or same company and branch with CROrcDtaHo greater. T007L9 mirrors this with "less than" and DESC ordering. I am relying on AND binding tighter than OR in the expanded WHERE, which is correct as written, though I may add brackets around each term so it reads more clearly. T007L7, T007L8 and T007L9 return at most one row, so their buffer size drops from 100 to 1. T007L8 and T007L9 also get true as the final CursorDef argument. Its meaning is unclear to me, so I still need to check it against sibling classes that use TOP 1 reads.

The update and delete cursors (T007L11 and T007L12) already use keyed WHERE clauses, and they and the insert cursor T007L10 can stay as they are. The items class ttcr19a4b has the same empty parameter lists and probably needs the same treatment, with the five-part key that includes CROrc2Ite and CROrc2ProC. Any getResults or fetch code that assumes the old column order should still be checked, even though the select lists themselves do not change.

Tests should cover the following. Loading an existing key returns exactly that quote and not the first one in the table. A missing key comes back as not found. A company code absent from cmemp raises the Empresa error, and a branch absent from cmfil raises the Filiais error. Next and previous should be tried at boundaries where only the branch or only the company changes, at the first and last rows, and with two quotes a few milliseconds apart in CROrcDtaHo. That last case checks that the date-time parameter keeps enough precision to tell them apart.